The frameless split-direction values are named inconsistently. Some code refers to them with misspelled names ("Verticl", "Holizontal"), and elsewhere "Vertical" and "Horizontal" swap meaning when a sheet is rotated. I want the direction values named after the on-screen direction the split runs, down or right, consistently everywhere they are used, so the choices are readable and match the dialog's radio buttons.

This dialog preselects rbtToBottom or rbtToRight from frameLessCategoryDirection. When the user confirms, it writes the chosen direction back to that field before running the size check against targetRect's height or width. It spells the enum members Verticl and Holizontal, while another caller uses Vertical and Horizontal. That caller's own comment admits the names swap meaning at 90 and 270 degrees. The names describe neither the screen direction nor the buttons they map to.

I am renaming the members to toBottom and toRight and updating every reference, not just fixing the spelling. These names match the rbtToBottom and rbtToRight controls, and they avoid the rotation ambiguity that Vertical and Horizontal carry. The mapping stays one-to-one: Verticl becomes toBottom and Holizontal becomes toRight. That keeps the preselection and the branch that divides height or width behaving as before. The enum declaration and every switch or assignment across the solution has to move with it, including the rotation-based suggestion and the geometry splitting. Values that may be persisted as integers probably need a check that the member order does not change. A test should pin down that each radio button round-trips to the same enum value and that the split geometry is unchanged for 0 and 90 degree rotations.